The test scene builder's daily-mission setup throws away start-mission entries already on the start controller: it assigns a fresh list holding only the dailies, so any mission set up earlier loses its start parameters. It also configures the reward window by hand and hand-places buttons at fixed screen coordinates, repeating work the shared helpers in this class seem to do already, which risks two set-ups disagreeing. Daily-mission setup should add its entries alongside what is already there, and build rewards and button layout the same way as the rest of the scene.

Right now the daily-mission section makes a new empty list of Start entries, adds one per daily, and writes it into m_StartMissionParameters on ControllerStartMission. Whatever was in that field before is lost. For each daily it also builds a Start.RewardInfo by hand with two RewardItems on DailyLoop.DefaultMainLoopID, one plain and one with ads at twice the reward. After that it lays out the list cell, buy, close and start buttons with a local Spread(buttons, x, y) that places each press area 110 px apart from a given point. Finally it fills in the RewardWindowUI: its buttons, four ads-button sprites, and a BubbleOnScreen "Daily" screen with a praise text.

The overwrite is the real bug. If another part of the builder puts start parameters on the same controller, they disappear as soon as dailies are added, and tests that open those missions fail for reasons unrelated to them. The fix is to seed the list from SerializedFields.Get<Start[]>(start, "m_StartMissionParameters") and fall back to an empty array when that returns null, so a controller with nothing set still works. One thing I still need to check: pairs in missionAndTriggerPairs may be matched to start parameters by index. If so, entries that come first would shift the dailies' positions, and I need to confirm how the controller finds a mission's parameters, probably by MissionName, before I trust the merge.

The hand-built reward repeats what a shared Reward(int) helper elsewhere in this partial class probably does. Calling Reward(d.Reward) keeps the daily rewards the same shape as the other missions. I need to check that the helper really gives the same two items, plain and ads at double, on the default main loop, because a test that reads the reward amounts would notice a difference.

The reward-window setup and the coordinate-based Spread seem to duplicate the same work elsewhere. The reward window is probably set up once for the whole missions object, and a one-argument Spread probably already arranges press areas without my fixed x and y. Keeping a second version here means two places write the same fields, and the last one to run wins quietly. So I switch the four calls to the one-argument Spread, drop the reward-window block, and remove the two-argument overload. The comment listing the buttons then drops "take the reward", since this section no longer touches that window. I have to make sure the reward window really is configured somewhere else; if it is not, taking a daily reward would break, and I would need to move the block rather than delete it. Tasks(IMission, params SimpleWaypoint[]) looks unused, probably replaced by the task helper that follows it, so I remove it after a search for callers.

No other source file needs to change, as long as Reward and the one-argument Spread already exist with those signatures. The build will show that right away.

A test should pin down that start parameters already on the controller are still there after the dailies are added, in their original order, with the dailies after them. It should check that each daily's NewReward matches what Reward gives for its d.Reward, and that a controller with no parameters ends up with exactly the dailies. An end-to-end run should still be able to tap a list cell, buy, close and start a daily with the shared layout, and then take the reward.